The word-definition view has some clutter that makes it harder to read than it needs to be. A lowercased word is stored in a one-use temporary under a misleading name, and labels are built with a needless empty-string prefix and a redundant cast. The code should be tidied so the view shows exactly the same text as it does today.

Today, the method that fills the definition view lowercases the word into a local named `mode` and then assigns that to `_wordText.text`. `ShowMissing` does the same through `missingWord`. Neither local is used again, and `mode` tells a reader nothing about what it holds, so I'll assign `word.ToLower()` directly in both places. The numbered labels start with `"" +` so that the integer index gets string concatenation. Since the next operand is the string literal ". " or ": ", C# already resolves `overallIndex + ". "` and `formIndex + ": "` as string concatenation, so the prefix can go without changing the output. The `(string)` cast on `formDef["form"]` can also go, because concatenating an object calls ToString.

One edge case needs care. If the "form" value is ever something other than a string, the cast would throw, while concatenation would quietly print its ToString. For string values the output is the same. A test should pin the rendered text: the lowercased word, and labels shaped like "2. noun" and "1: definition" when there are several forms or sub-forms.